The controller no longer builds because it refers to the prepaid billing mode by a spelling, `PrePaid`, that does not match the `BillCycleMode` enum. It needs to compile again, and prepaid tenants must keep following the same flow as before.

Today the controller compares a billing mode with `BillCycleMode.PrePaid` in two places. The first is in the activation flow, where a prepaid plan sets the prepaid log-on cookie and redirects to `InviteLogOn` before `ActivateTenant` runs. The second is in the price-plan handling, where `productAdminBillingSettings.Mode` decides how billing is anchored, either on the trial end day or on the licence start day. The enum member is probably spelled `Prepaid` in the billing model, so both references fail to resolve.

I will correct the spelling at both call sites instead of adding a `PrePaid` alias to the enum. An alias would leave two names for one value, and the enum probably lives outside this project. Comparing the mode as a string would also work, but it is weaker. The conditions and their branches otherwise stay the same. I still need to search the rest of the project, including views, for other uses of the old spelling. A test should confirm the project builds, that a prepaid tenant still lands on `InviteLogOn`, and that other modes continue past that branch.